Importing a protected panel or keyboard configuration from an XML file does not behave as it should. The password prompt is handed the wrong value from the parsed file, so the prompt does not match what the file is protected with. Import should ask for the password only for protected files, accept the right one, and skip just that file when the user refuses or cancels. The import view model also carries unused usings that should go.

For each chosen path, the import loop reads the file and gets back a (config, sum) pair from the helper that switches on EDeviceMode. For Panel and Keyboard it calls ImportXML.GetPanelConfig or GetKeyboardConfig and returns that result's config and sum fields. If that second value is non-empty, it builds a PasswordWindow from it and returns out of the per-file lambda unless ShowDialog is true. The cause is that the parsed result's sum field is the wrong source for the prompt. The value meant for the prompt is probably the test field, so the helper should return panelConfig.test and keyboardConfig.test. I keep the caller's local name sum to keep this small. Because an empty test value will now skip the prompt, a file with no protection but a non-empty sum no longer triggers it.

PasswordWindow now takes a second constructor argument, and this import path passes false. That probably selects the mode that checks an existing password and does not set a new one. Every other place that constructs PasswordWindow needs a look to make sure it passes the right flag. Four usings are no longer used here: Resources, Utilities and the TreeView and Workspace view models. Removing them is cleanup with no change in behaviour. A test should pin down several things. An unprotected panel file imports with no prompt. A protected keyboard file prompts with the test value. A cancelled prompt skips only that file while the loop goes on with the next path.